The alliance rally window only lists the marches that members have joined with. The leader's own march, the one that started the rally, is missing from the list, so the window gives an incomplete picture of who is in the rally. The leader's march should appear as the first row, with joined marches after it. Only joined marches should offer a send-back action: the leader must not be able to send their own march home from this list. The UI tests should confirm the row order and that sending a joined march home still works.

Today the rally test treats the first and only row under the rally window's list content, Cell(Clone), as the joined member's march. It checks that the hero name there is "Ardent". It taps Cell(Clone)/ActionBtn/OriginalButton, confirms the message box, and then asserts that no Cell(Clone) row is shown any more. That works only because the list contains joined marches alone, so the first cell is always a member's.

When the leader's march becomes the first row, those paths point at the wrong thing. Cell(Clone) now resolves to the leader's row, whose hero the other rally test expects to read "Commander". The joined march drops to the second sibling, which the capture addresses as Cell(Clone)#2. So the name check, the send-back tap and the absence check all have to move to Cell(Clone)#2. If they stayed on the first cell, the test would be asserting against the leader's row and trying to send the leader's own march home.

The send-back button also needs to be hideable on the leader's row without affecting the rest of the row. In the host setup the cell is already registered as a hidden template. I plan to wrap its ActionBtn in a box of its own, in the same style as the other Boxed and Nest calls there, so the view can hide the box for the leader's row. That changes the button's capture path from ActionBtn/OriginalButton to ActionBtnBox/ActionBtn/OriginalButton, and the test tap has to follow. I prefer the box to toggling the button directly because it matches how other conditional buttons are exposed, ConfirmButtonBox for example. That keeps the button's own path stable whether or not it is shown.

There are a couple of edge cases to check. After the joined march is sent home, the second row must disappear while the leader's row stays. The existing check that PlayerNumTxt reads "1" fits this: only the leader remains. The assertion that no troops are home before the send-back, and that the riflemen come back after the rally is called off, should be unaffected. In the single-march rally test, the first row has to be the leader's own march even when nobody has joined.

The tests should pin down the order, meaning the leader's row first and the joined row second. They should also pin down that the send-back action still works on the joined row and removes only that row. The other rally test gains the check that the first row's hero name is "Commander". In this test I also update the comment to say that the joined march is listed after the leader's own. Whether the view actually hides the box on the leader's row still needs a look in the view code, since the tests don't probe the leader's button directly.